AdminController refers to TalreZoControlClient by its full namespace in the constructor, while its other dependencies use plain type names with using directives. The references should be tidied to match that style, with no change in behaviour, so the controller reads consistently.

AdminController's primary constructor takes its dependencies by short names resolved through using directives: IFirewallApplyService, IOptions<TalreZoOptions>, IAuditService. The control client is the exception, written out as TalreZo.Web.Services.TalreZoControlClient, probably because the TalreZo.Web.Services namespace was never imported in this file. I am adding a using for TalreZo.Web.Services and shortening the parameter type to TalreZoControlClient. The same cleanup is happening in the host startup, where the service registrations drop their namespace prefixes under one using, so the style becomes consistent across the project.

The one risk is a name clash. If another imported namespace, such as TalreZo.Shared.Services or its sub-namespaces, also defines a TalreZoControlClient, the short name becomes ambiguous and the build fails. The compiler will flag that. Nothing changes at runtime, because the constructor parameter is the same type and DI resolves it the same way. A clean build plus the existing controller tests is enough. No new test is needed.